In this test, the result of querying `pg.Paciente` by `tipodcto_cod` is held in an implicitly typed local, so a reader cannot tell what the test asserts about. The variable should be written with its explicit entity list type, so the identity and count checks plainly concern `Modelo.Paciente` instances. Test behaviour must not change.

The test creates a database context, makes sure the schema exists, and inserts three `paciente` rows: two share `tipodcto_cod` and `nacio`, and one has a null `nacio`. It then asserts that querying the shared code gives two rows that are the same object, and that querying the unborn code throws `ConstraintException`. The query result is stored with `var`. That hides the element type, and `Assert.Same` is comparing entity identity, so the type is the whole point of the check. Writing `List<Modelo.Paciente>` states that outright. I qualify the name with `Modelo` probably because `Paciente` is also the `DbSet` property on the context, and the short name would read ambiguously or clash.

This only changes how the local is declared, so the assertions, query and inserted data stay exactly as they are. I should check that the `System.Collections.Generic` namespace is in scope for `List<>`, and that `Modelo.Paciente` resolves to the entity type `pg.Paciente` produces. If the entity type is named differently, the test will not compile. The other changed files probably carry related edits, and those still need a look.